The webcam help control never registers itself with the Torralix launcher page. The browser reports the page address with the space in the folder name percent-encoded, so the check against the plain path never matches. Separately, working out the DPI scale at startup leaks a device context and a Graphics object. Both issues should be fixed.

In the constructor, m_dpiScalar comes from calling GetDeviceCaps with index 88 on an HDC. That HDC is taken from a Graphics created through Graphics.FromHwnd on the main window handle. Neither the Graphics nor the HDC is ever released, so each new instance leaks a GDI object and a device context. I'll wrap the Graphics in a using block, keep the HDC in a local, read the caps, and call ReleaseHdc before disposal. The scalar stays the same value divided by 96F.

The second problem is in the navigation handler. It compares CoreWebView2.Source against a literal URL whose path contains "TORRALIX Launcher" with a real space. Source comes back percent-encoded as %20, so StartsWith never succeeds and TorralixApp.WebcamHelpControlInstance is never set. I could encode the literal instead, but unescaping Source with Uri.UnescapeDataString is sturdier against other encoded characters and keeps the literal readable. A test should confirm that loading index_win.html under that folder sets WebcamHelpControlInstance. It should also confirm that m_dpiScalar still matches the system DPI.